Calling AddCookie on the HTTP helper does not get the cookie onto the outgoing request. Most requests start without a cookie container, so the cookie is silently dropped. Cookies added this way should always be sent in the request's Cookie header, so server-side session or auth values arrive.

Right now AddCookie only does something when package.cookies is already non-null. It then adds a bare Cookie(n, v) to it. In the common case there is no container, so nothing is stored and the call does nothing. The class already keeps a cookievalues dictionary, which the request-building code copies into package.cookievalues when it is non-empty. Recording the name and value there is the natural way to let the cookie outlive the missing container. A repeated name also just overwrites the earlier value.

When the package is built, I'll create a CookieContainer if none exists. Then I'll add each cookievalues entry under a Uri made from package.RootUrl plus package.RequestURL, because a container needs a domain to match against. That URL concatenation needs to form a valid absolute address, or the Uri constructor will throw. A test should call AddCookie("c", "1"), send a get, and assert that the captured request's Cookie header equals "c=1".